The profile selection screen decides what to do with a chosen profile (play, edit, export or copy) by comparing `ProfileType.EditFlg` against bare numbers such as 0. Readers have to look up what each number means, and nothing stops someone from setting a value that means no mode at all. The mode checks and resets should name the mode they mean, with the same behaviour as today.

Today this screen treats `EditFlg == 0` as play mode. It shows `Text_SelectProfile1` in that case, and it asks the "select play" question when a profile button is clicked. It also writes 0 back in two places: in the stop path, so a panel set in editing is still chosen as play, and after a rename or copy, so the screen returns to play with `RenameFlg` cleared. Elsewhere, the main menu sets 1, 2 and 3 for edit, export and copy. Its comment gives three of those numbers ("0 from Play, 1 from Edit, 2 from Import/Export"), and only that comment says what 1 and 2 mean. A named type (`EditType` with `Play`, `RenameDelete`, `Export`, `Copy`) makes each check say what it checks and lets the compiler reject stray integers.

Because `EditFlg` becomes the enum type and not an int, every assignment and comparison in every file has to move together. The compiler should flag any I miss, which is why I prefer this to adding named int constants. I keep the constant-first comparison style that the template screen already uses. Comments that still say "EditFlg 0" probably need a look. A test should confirm that play mode still shows the play message and prompt, and that the stop path and the rename/copy path both leave the flag in play mode.